When readings are added to or removed from the test data behind the graph, the graph's lab-to-duration and test-program views keep showing stale arrays. Only the three value orderings get refreshed. The graph should drop and rebuild these other cached views whenever the underlying data changes.

Today the collection-change handler tells listeners only about ValuesBySpeed, ValuesBySpeedInDerivedUnits and ValuesByTime. On an add it raises ValuesByTime with false. For any other change it throws everything away and raises all three with true, which the comment says forces a rebuild on the next read. The graph also caches arrays built from the lab-to-duration collection and the test program data. Nothing signals those, so they outlive the data they came from. Rather than add a separate event, I am extending the existing enum and reusing OnDataChanged. On add I raise the lab-to-duration kind with false. On the rebuild branch I raise the test-program kind with true, matching how each branch already flags its existing kinds.

CompareProgramTestData also joins the enum but is not raised here; where it gets raised still needs a look. Every subscriber that switches on this enum must handle the new members and must not treat them as an unknown value. A test should check two things: an add raises the lab-to-duration notification with false, and a non-add change raises the test-program notification with true, alongside the existing three.